The RefSource attributes on StaffPlanModel's LaboratoryAddressName, PositionName and StaffName use nameof(Name), so their display column depends on whatever Name happens to be in scope in this class. The referenced table's column should be stated directly, so the models keep compiling as surrounding members and imports change.

Each computed name property carries a RefSource attribute: the first argument is the local foreign-key property (LaboratoryAddressId, PositionId, StaffId), and the second is the column to pull from the referenced record. That second argument is nameof(Name). nameof does not look at the referenced entity at all. It resolves Name in StaffPlanModel's own scope, probably an inherited or imported member, and only happens to produce "Name". The same pattern appears in the document models, where a now-unneeded Serialization import is also being dropped. If that Name symbol goes away or moves, the attribute stops compiling even though the intended column has not changed.

I could write nameof(SomeReferencedModel.Name), the way ContractName does. But that means pinning down the exact referenced type for every property, and the attribute itself does not record it. A plain "Name" literal says what is meant and yields the same string, so runtime behaviour should not change. A test should reflect over these three properties and check that each RefSource still pairs the right Id property with "Name".